The code that calls the UNC connector uses a different action name for each operation depending on the file: UNCACTION_CHECKFILE here, FILE_EXIST_ASIO in the repository database, AsyncDownload in another downloader. This makes the protocol hard to follow and easy to get wrong. Each operation (checking that a file or folder exists, downloading a bean) should have one consistent, readable action name, and every caller should use it.

Right now this downloader asks the connector whether a file exists with UNCAction.UNCACTION_CHECKFILE and whether a folder exists with UNCACTION_CHECKFOLDER, and it starts a bean download with UNCACTION_DOWNLOAD. Elsewhere the same operations go by FILE_EXIST_ASIO, DOWNLOAD_FILE and AsyncDownload, and folder listing uses OPER_FILE_SEARCH_* names. The names have grown up inconsistently. I am settling on descriptive members of the enum: IsFileExist, IsFolderExist and DownloadBean, plus GetSubFolder, GetFilesInFolder and QueryFile for the listing callers. Keeping the old names as aliases would be possible, but then two spellings would stay in circulation, so I am updating every call site to the new names.

The call pattern does not change. DoEvent is called, then connector.Current is read and cast to GeneralStatus or DownloadStatus, and downloadSize still comes from state.DownloadSize. Because the call sites change only by a rename, the risk is one member mapping to the wrong handler on the server side. I still need to check that the dispatcher's switch covers each renamed member and routes it to the handler the old member used to reach. A test should pin down that each action returns the status type its caller casts to.